The new cotizaciones tests need to read the printed quote (as a sheet or as a ticket) the same way the caja tests read the sale ticket. Today that reading exists only inside the caja tests. It should be shared so every test reads printed documents the same way.

Today the caja tests have a private Ticket function. It finds the most recent open form whose title starts with "Ticket 002-" and takes the single CrystalReportViewer on it. It returns the viewer's title label and the grid rows, each as the description plus the amount formatted to two decimals when the amount isn't null. Then it closes the form. The new cotizacion tests need exactly this for forms titled "Cotizacion 1", "Cotizacion 2" and so on. Copying it would give two versions that could drift apart.

I'll move the logic into the shared Ventas test module as Impreso, taking the title prefix as a parameter. I'll keep the same tuple shape, Titulo and Renglones. Ticket in CajaTests then becomes a one-line call with "Ticket 002-", so its behaviour stays the same. The viewer type needs its full namespace in the module, since that file probably doesn't import CrystalDecisions.Windows.Forms.

Using Last with a prefix picks the newest matching window. That matters when a quote and a ticket are open at once. The quote tests should pin down the titles "Cotizacion" and "Cotizacion (ticket)" and the rows with two-decimal amounts.